Wet clothing cannot go on the drying rack by the fire. The rack offers items from the materials (Craft) category, but the wool jacket, the parka and the wool hat are in a hidden category, so a soaked jacket never shows up there. Players should be able to put the jacket they are wearing on the rack, which takes it off. It should dry there at a steady rate, twice as fast beside a lit fire, just as a hide cures, and be taken back afterwards.

Today the rack test puts a hide in slot "1", confirms that beans are refused in slot "0", and checks that the hide cures at 1/60 per minute, doubled by the lit campfire, while the laid hide cures as well. The clothing items in GameData (Jacket, Parka, HatWool) use Category.Hidden, and the rack seems to pick its candidates from the materials grid, so clothing never reaches it. Moving these items to Category.Craft is the least disruptive fix. It probably also lets the rack's existing drying logic work on ActualWetness for items with hasWetness. I'd rather do that than add a separate clothing path to the rack.

One edge case is that the jacket is worn, sitting in slot_torso. Putting it on the rack has to unequip it, so the test checks that GetItemInEquipmentSlot("slot_torso") comes back null afterwards. Taking it out of slot "0" should return it to Equipment. I'll start the jacket's wetness at 1 and assert 1 − 1.2/60 × 2 × minutes passed, using the same elapsed-minutes measure the hide check uses. The 1.2-per-hour rate has to match whatever drying rate the rack applies, and that still needs a look.

Because the worn jacket now takes a cell in the Craft grid, other tests that depend on grid layout will shift. The inventory overweight test places the heavy rock automatically. It now lands at (2, 0) instead of (1, 0), after the jacket and the matches, so its position assertion and its right-click slot name have to move to Slot_2_0. The parka and the hat are moved to Craft too, so every clothing item behaves the same way.